In the ARDialog setup with the text-field form, the text field is registered with ID 2502. Its neighbours use the 2400 range: headline 2400, copy 2401, buttons 2403 and 2404. Any lookup for this field through that block misses it. It should use the ID that matches the dialog's numbering.

This dialog variant builds its ARCompCluster with a subheadline at 2400, copytext at 2401, a form text field, and two form buttons at 2403 and 2404 that are also stored as btnID1 and btnID2. The text field alone gets 2502. Every other element follows the 24xx sequence, and 2402 is the gap between the copytext and the first button. So 2502 is almost certainly a typo, and anything keyed by ID, such as texts or handlers, probably never resolves for field0. The fix is to give it 2402. I am not reserving a new number or special-casing 2502 anywhere. Before I settle on this, I still want to check whether anything refers to 2502 or 2402 elsewhere in the project, for example a dictionary entry or another dialog that uses 2402. That would mean a clash or a caller to update.

The other files changing alongside this are separate layout fixes in the push components. In those, the headline is drawn before the copy rect is computed from its measured height. They do not interact with this ID. A test should create this dialog and assert that field0 is registered under 2402. It should also check that the cluster's IDs for this dialog form the contiguous set 2400 to 2404 with no duplicates.